The tests for creating a dynamic legend cover only the simple path. They check one dialog run that places every row in the active legend view, and one that is cancelled and leaves the model unchanged. Two things have no tests. The first is splitting rows across page views when a rows-per-page limit is set. The second is the command's refusals: wrong view type, empty selection, no legend tag, no legend component, the view being a page (including a page whose main legend was deleted), and the view being a duplicate. Add tests for these so regressions get caught.

Today the test class drives CommandLegendNew through a Run helper. Run uses DialogCloser to answer the legend dialog: it finds the grid, answers the column picks and clicks Pick Columns, then answers the row picks and clicks Pick Rows, then clicks whatever closing button the test asks for. The OK test then reads the legend components in the view and pulls each component's LEGEND_COMPONENT parameter inline to compare against the narrow and wide door types. The textbox for rows per page is never touched, so every test relies on whatever default the dialog starts with. Paging is therefore never exercised.

The first gap is paging. I want Run to take a rows-per-page value and type it into textBoxRowsPerPage before the column picks. It defaults to "0" so the existing OK and Cancel tests keep their meaning, presumably no paging. A new test passes "1" with the two-row model. It expects the narrow door to stay in the main view and the wide door to go to a new legend view named "Door legend-2". That page should get its own generic-annotation texts. Sorted, those are "2", "900 x 2100", "Doors" and "Single Door", which are the header plus the second row's values. The page's DL_Legend parameter should carry a MainViewId pointing at the main view's UniqueId, so the command can later tell that the page belongs to that legend. Two tests now need the component lookup, so I pull it into a small Components helper that takes a view. That needs a View alias, because Autodesk.Revit.DB.View and the Windows Forms View could clash under the existing usings.

The second gap is the guard clauses. Each refusal should show exactly one dialog containing a recognisable part of its message. The command should still return Succeeded and leave the written model identical to before. A single Theory keyed by a situation string keeps the setup next to the expected text and avoids seven near-copies. The floor plan case flips the view type. The empty selection case clears the selection. The no-tag case selects only the component and the detail item. The no-component case selects the tag and the detail item. The page cases add a legend view carrying DL_Legend PageData. One case points MainViewId at the real view and expects the message naming "Door legend". The other points it at an id that resolves to nothing and expects the "main view no longer exists" wording. The duplicate case duplicates the view with detailing, stamps a StartBlock whose UIDs reference the original tag, and makes the copy active.

For messages I assert with Contains, not equality. The full wording of the deleted-main-view and duplicate messages probably continues past the fragment, and pinning only the stable part keeps the tests less brittle. Comparing model.Written() before and after is the real check that nothing leaked: no transaction committed, no views or parameters created.

Some edge details need care. In the page case the page's MainViewName has to match the real view name for the expected message. The duplicate relies on the fake document's Duplicate returning an id that GetElement resolves, which I should confirm the test double supports. I should also confirm that AddParameter and setting ActiveView exist on the fakes.

No production code should need to change if the command already behaves this way. If any case fails, that points to a real bug, not a test to loosen. The Run signature change is backward compatible through the default argument, so the existing callers stay as they are.